The embedded web server keeps one shared login state. Once any visitor enters the password, every other visitor is treated as logged in until the timeout runs out. Login should apply only to the client that actually logged in, and each client's timeout should be tracked on its own. Restarting the server should forget all logins. Separately, FTP delete and CHMOD via Telnet break on remote file names that contain a '|' character: the name is cut short at that character. Such names should be handled in full.

Right now, `Authentification.IsAllowed` and `Authentification.LastLogin` are single fields. They are set once when the server starts, and the request loop reads and writes them no matter who is asking. The loop checks whether `LastLogin` plus `LoginTimeout` minutes is already in the past while `LoginTimeout` is above zero. It then lets `WebServerResponse` handle the request, and that method probably updates both fields when a login succeeds. Nothing ties that state to a caller, so the first successful login is shared by every other client.

I want to keep `Authentification` as a per-request view, so `WebServerResponse` and the timeout check stay as they are. Around them I'll add a dictionary that maps a client address to that client's last login time. Before handling a request, I load `LastLogin` for the caller with `TryGetValue`. I set `IsAllowed` to true if the caller has an entry or if the password is empty. After the response is built, I store `LastLogin` back for that client if it is still allowed. Starting the server clears the dictionary, next to where `LastLogin` is reset today. I key on `RemoteEndPoint.Address` and not the full endpoint, because the port changes from one connection to the next. Cookies or session tokens would be finer-grained, but they would mean changes inside the page and response code. The tradeoff is that clients behind one address share a login. Entries are never pruned until the server restarts.

One edge case: when a client has no entry, `TryGetValue` leaves `LastLogin` at its default. With a timeout set, the expiry branch then fires at once. That seems consistent with the old start-up value, which was already expired. Still, I need to look at what that branch does for the empty-password case, to be sure open access still works.

For the FTP handlers, the argument is built as name, '|', type. Splitting on every '|' cuts names that contain one. The type never contains '|', so splitting at the last occurrence fixes this without touching callers. If there is no '|' at all, it still throws, just as the old `[1]` index did.

Tests should cover these cases. A second address must not inherit a first address's login. A logged-in client must expire after its own timeout. A restart must clear all logins. A name like "a|b.txt|file" must split into "a|b.txt" and "file".